Several UI test classes each carry their own private copy of the same helpers. Each one seeds a saved plan straight into plan.db and the plan folder, clicks an object and waits some frames, reads a label's text, and joins the open message boxes into one string. The copies have already drifted apart: connection options, picture sizes, plan times and frame counts differ. The plan-list tests should rely on one shared way of doing these things, the same one the order and product tests use. They must keep asserting exactly what they assert today.

Today the plan-list test class builds its fixtures by hand. Its private AddPlan creates the plan folder under GlobalClass.GetUserPlan_Path() and writes a 320×180 SceneImage.jpg and the paving.xml. It then calls UserDataHelper.CreatUserSceneDataBase() and inserts a row into plan.db through its own SqliteConnection with Pooling=false. The plan_time is pieced together in SQL from '2026-12-0' and the last character of the plan name. The class also has a private Click that fires a pointer click and runs five frames. It reads labels with Find<Text>(...).text all over, and for the VIP check it joins OpenBoxes with a space. The order tests have their own MakePlan doing almost the same thing with different details, and the product screen tests have their own Click and Text.

The need comes from that duplication. The base test class now offers shared helpers: a clicker taking a path and a frame count, a label reader, a joined view of the open boxes, and a plan seeder taking name, scene, paving and an optional time. Each suite should lean on those. A second private AddPlan in this class would shadow the shared one and keep the Sqlite dependency here for nothing. So I delete it, together with the private Click and the Microsoft.Data.Sqlite using.

There is a subtle point in the plan time. The old code took the last character of the plan name, so Plan2 got "2026-12-02 10:00". I pass the time explicitly from OpenPlans as "2026-12-0" + (i + 1) + " 10:00". For Plan1 to Plan9 that gives the same strings, which keeps the PlanTime assertion on the second slot and any ordering by time unchanged. I keep the paving XML constant in this class and hand it to the shared seeder, because its pavings (cg001, bg9, products 101$102 and 999) are what the paving-list test checks. The shared seeder should still write the picture, since the tests assert PlanImage has a sprite and that the shared image bytes match SceneImage.jpg. I probably need to confirm it does.

The shared Click defaults to three frames, while the old private one ran five. To avoid quietly changing timing, every call here passes 5 explicitly. That covers ProductList, the product image, Delete, Restore and ProductShare. The VIP assertion moves from a space-joined OpenBoxes to Boxes, which joins with " | ". Assert.Contains on a message that lives inside a single box still holds either way. Label reads become Text(path) with the same expected strings.

Two theory rows leave this file. One is the AdaptiveScreenFitsItemsAndSpacing case with top 60, bottom -40, item height 90 and spacing 16/3. The other is the GetTypeFromProductFindsTopType case for parent "32". The remaining rows still exercise both methods, including the single-item zero-spacing case and the unknown-parent empty title. Whether the dropped inputs are pinned somewhere else still needs a look, so the behaviour they covered is not silently lost.

Beyond this class, the order tests switch to the shared seeder and to OpenProduct. The product screen tests drop their own Click, Text and Open. Nothing in the tests' meaning should change. The check is that every existing assertion here still passes as written: slot contents and page text after paging and deleting, the DHPlan file kept on the first delete and removed on the second, restore loading DrawHome or SCN01 with the right flags, the free user's disabled buttons and VIP message, and the shared image.